After a style set is deep-cloned, the clone and the original share one list of linked style sets. Adding a link to the clone quietly changes the original's styles too, and the reverse also happens. A deep clone should keep its own links. It should still resolve the same linked styles it had when it was cloned, but later links added to either set should affect only that set.

At the end of the member deep-clone in QStyleSet, linkedStyles is assigned straight from original.linkedStyles, and the comment there says the list is deliberately shared. That assignment is the whole cause. Both objects hold the same List, so AddLinkToStyles on one mutates the other. I'll keep sharing the linked set objects themselves, because those are referenced style sources and cloning them is not wanted. I'll copy only the list container with new List<IQStyleSet>(...). A null list has to stay null rather than become an empty list, since other code probably checks linkedStyles for null. I'll also update the comment so it describes the new behaviour.

The test builds a linked set with Bold, links it into an original, and deep-clones into a fresh set with an empty clone map. It checks that Bold still resolves through the copied link. It then adds an Italic link to the clone only and asserts that the clone sees Italic while the original does not. That pins both that the inherited links survive the clone and that the two lists are now independent.